The service host has no pre-logon sign-in (plap) variant. When a sign-in attempt fails and the logon screen then hands over new credentials, those should answer the pending login action, whatever the last attempt showed. The service host must be able to run in that mode without changing normal service behaviour.

ServiceApp passes its logic factory and a hardcoded false to the base constructor and builds its ServiceUiHandler with no idea which mode it runs in. The handler answers a login action through ServiceResponse only when no issues were seen. A plap host needs the base class and the handler to know they are plap, so the handler can answer through PlapResponse. It also needs new config from the logon screen to win even after a failed attempt. I add an optional isPlap parameter that defaults to false. Existing callers keep plain service behaviour, and I thread the flag into both the base constructor and ServiceUiHandler.

The base App constructor probably needs a matching third parameter, which still needs a look. The program entry has to accept "plap" and route it through CreateService. How CreateService picks up the mode and passes isPlap probably needs a look as well. In the handler I clear _newConfigReceived before answering, so one handover answers only one action. The test for a new config replacing a failed sign-in should run in both service and plap modes.